The structural entity base still exposes its integer identifier as `cxb` and its display name as `cxd`. Callers elsewhere also read a node's position as `rfb`. Those names are unclear to anyone reading load, combination or node code. The identifier should be reached through a clear member name, `cGUID`, the name through `Name`, and a node's location through `Point`. Every place that builds loads, combinations, settlements or nodes should use them, so the model code and the tests read plainly and stay consistent.

In the load classes, the `StructLoadCaseCombination` constructor collects the integer ids of the analysis cases and the nested combinations. It does this by calling `ConvertAll(c => c.cxb)`. `StructLoadSettlement` stores its label by assigning `cxd = name ?? ""`. `StructLoadBeamUDL` passes `loadCase.cxb` to its base constructor, or 0 when the case is null. All of these depend on the base entity's opaque member names. The base class is being renamed so that the id becomes `cGUID` and the label becomes `Name`. Each of these call sites has to follow that rename, or the code stops compiling.

The logic itself stays as it is. Null case and combo lists still become empty lists. A null name still becomes an empty string. A null load case still maps to 0. I keep `cGUID` as an int, because `mSAPLoadCases` is a `List<int>` and `ehi` exposes that list directly. The "GUID" in the name does not mean a type change. I am not adding a wrapper property alongside the old names. A clean rename keeps one spelling across the codebase, whereas aliases would leave both in use. The odd `ehi` accessor is out of scope here.

Other places need the same treatment. The mesh node code assigns `nodeID = structNode.cxb` and sets `APINODE_` names through `cxd`. It now uses `cGUID`, `Name` and `Point`. The SAP link and design tests also read and set these members in object initialisers. Anything else still using the old names probably needs a look as well. For tests, the existing round-trip assertions should stay green. Those include node ids and points matching after extraction, section and material names, and case names like "DL". That confirms the rename changed no values.